In-game tips with a CONTINUE button now pause the day until a player closes them. Tests that wait for something inside a day just sit on the paused tip until they time out. The shared test helpers should close tips the way a player would, so waits keep working.

Right now RunUntil in TestGame only steps Host.Frame until the condition holds or the frame budget from PlayerHost.FramesFor runs out. Nothing ever dismisses a tip. If a tip pauses the day, the loop just burns frames. ShopTests has its own private CloseTips that taps the menu_continue_button sprite up to 5 times. I want one shared version in TestGame so ShopTests, CareerDayTests, SystemTests and UpgradeTests can all call it. Then ShopTests drops its copy and waits half a second before closing, so the tip has time to appear. The other test loops call CloseTips each frame.

CloseTips uses Find to get the button's position and taps there with PlayerHost.Tap, then waits 0.5 s. That closes tips the way a player would, instead of forcing game state. The limit of 5 keeps a button that never goes away from looping forever. RunUntil calls it before every frame. CareerDayTests should pin this down: the trainee lesson freezes the level time until CONTINUE is tapped, and the clock moves again afterwards.